When a workbook is loaded, the page setup's PrintArea, PrintTitleRows and PrintTitleColumns come back empty, even though the file defines a print area and print titles for the sheet. The file keeps these as the sheet-level defined names Print_Area and Print_Titles, and page setup never reads them. Users who inspect or reuse print settings from an existing file see nothing. The properties should report what the file defines: the areas without the sheet name, with rows and columns separated for print titles. Anything a caller assigns should still take precedence.

Today PrintArea, PrintTitleRows and PrintTitleColumns are plain auto-properties. Nothing fills them when a workbook loads. In the file format a sheet's print range and repeated titles live as sheet-scoped defined names, _xlnm.Print_Area and _xlnm.Print_Titles, not as page setup fields. So after loading, the values sit in the sheet's defined names and the page setup properties stay null.

I want the properties to fall back to the defined names while still letting a caller override them. I'll back each one with a private field. The getter returns the field if it is non-null and otherwise reads the defined name. The setter only writes the field. I'm choosing this lazy fallback over copying the names into the properties at load time. It keeps one source of truth until the user assigns something, and it needs no hook in the loader. A side effect is that setting a property to null brings back the defined-name value instead of clearing it. I should keep that in mind, because clearing may need to remove the defined name too. For the lookup I go through the sheet as Worksheet2, its Formulas collection, and ex(name), which probably returns the defined name's entry as a CellFormat5 with a Text formula. The name ex is unclear, and I still need to check that it resolves sheet-scoped names with that exact "_xlnm." prefix. Every step uses null-conditional access, so a sheet of another type, or a sheet without the name, just gives null.

The formula text looks like =Sheet1!$1:$2,Sheet1!$A:$B, and quoted sheet names may contain commas. I'll parse it in a static SelectAreas, marked internal so tests can reach it. It trims the text and drops a leading '='. It splits on commas that are outside single quotes. For each part it keeps only what follows the last '!'. It skips empty parts and joins the rest with commas, returning null when nothing is left. I split at the last '!' so a quoted sheet name containing '!' doesn't break things. A quoted name with a doubled apostrophe just toggles the quote flag twice, so it ends up in the right state.

Print_Titles holds both the row and column titles in one name, so the parser takes a nullable flag. Null means keep everything, as for PrintArea. True means keep only areas whose ends are all digits once '$' is removed. False means keep only areas whose ends are all letters. A cell range like $A$1:$D$20 has mixed ends, so it is dropped from either title list. An empty end from a stray colon fails the check. A single-end area like "$3" counts as whole lines, which I think is acceptable.

Nothing else has to change for reading. On save, though, the writer should probably not emit both the property value and the defined name. I need to check how saving handles these properties now, since the getters now return the defined-name value.

Tests for SelectAreas should cover these cases: a mixed Print_Titles formula split into "$1:$2" and "$A:$B"; a quoted sheet name with a comma; a missing leading '='; blank or null input giving null; and a filter that matches nothing giving null rather than an empty string. An end-to-end test should load a sheet with both names, check all three properties, and then check that an assigned value takes precedence.